The test harness's Game launcher takes the data folder as a separate leading argument, apart from the other launch options. Tests should pass it the way the host itself does, as a --data option among the other arguments. When that option is left out, the launcher should still start the game in a fresh empty folder.

Right now Game has two constructors. One takes only args and forwards to the other with NewDataDir(). The other takes a data string first, stores it in Data, and appends "--data" plus that folder to the args before calling Host.Start. So a test that wants a known folder has to write new Game(data, "--seed", "1"), which does not match the host's command line. There is also a catch: a first argument that is meant as a plain option could be taken as the folder. I will have one params constructor look for "--data" with Array.IndexOf. If it is found, Data comes from the next entry and args go to Start as they are. If it is not found, Data comes from NewDataDir() and the pair is appended.

Every caller that passes a folder has to change. In StartTests that is the two start-up runs in the first-play test and the bad-openCharData.gd test. The first-play test has to keep showing the first-play hand on the first run only, reusing the same folder for the second run. Any other callers elsewhere still need a look. A test should pin down that Data matches the folder given after --data.